The comments on the subset-picking helper say it chooses stored items to withdraw. The helper is generic and is used to choose items to deposit or sell toward a scrap target. Readers get the wrong idea of what it is for, so the comments should describe its real use.

ClosestAtOrAbove takes a list of items, a value function and a target. It returns the subset whose total is the smallest sum at or above the target, using a subset-sum knapsack. The header comment frames this as withdrawing stored items. The early-return comment for a target of 0 or less says "nothing is withdrawn". The code never withdraws anything. It only returns a list. The callers are probably deposit and sell paths that pick scrap to cover an amount, so I want the header to say "deposit or sell". I also want the early-return note to just say nothing is chosen, so the comment no longer depends on whatever the caller does next.

This is wording only. The target check, the target + maxValue bound and the return value all stay as they are, so behaviour does not change. Other files are getting comment and naming cleanups in the same spirit. Any existing tests should pass unchanged. It is still worth pinning down that a non-positive target returns an empty list and that an exact match is preferred over an overshoot.